The test methods in JobTests carry numbered prefixes such as Job1_ through Job11_ in front of their descriptive names. The numbers say nothing about behaviour, they clutter test runner output, and they imply an ordering or dependency between tests that does not exist. They also have to be kept in sequence whenever a test is added or removed. The tests should be named only for the behaviour they check, for example NameBoundsThenTheGameStarts, so that reports read as plain statements of what the game does. The test bodies and what they check stay exactly as they are.

Each [Fact] in JobTests is named with a JobN_ prefix followed by a sentence describing the behaviour: name bounds before the game starts, walking near a town opening its panel, road losses and finds, dragging items to swap them, selling wanted items, winning past a thousand, muted sales, quitting, the chat app id warning, UI raycasts, and other players' copies following their owner. The descriptive part already carries all the meaning. The number adds nothing except a hint that the tests run in sequence. xUnit does not promise any order, and each test appears to set itself up through Game.Start or the Start helper.

I plan to drop the prefix and keep the rest of each name unchanged. I could renumber, or put the number in a trait or display name, but either keeps the same bookkeeping with nothing gained. A plain rename is the smallest change that removes the noise. I leave every method body alone, so Start(), GoTo("Mill"), Walk, the Game.Do commands and the assertions behave as before.

The one thing that could break is a reference to the old names. The names would matter only if some runner filter, CI configuration, or documentation selects tests by the Job prefix or by full method name. That still needs checking across the project before the rename goes in. Inside this class the methods are attributed facts and nothing calls them directly, so the compiler will not complain. Any external filter would just stop matching without an error, which is why it needs a search. I also have to confirm the stripped names do not collide with each other or with the private helpers such as Start, Held, GoTo and Walk. Judging by the names, each one is distinct.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same eleven facts under their new names, and that each passes or fails exactly as it did before the rename.